When a minimal query (figure, statement or feelings) comes back with an empty body, the check for whether the JSON arrived indexes the first character of the text and throws. The polling then breaks instead of just trying again. Empty responses should count as "not ready yet", the same as any other non-JSON reply. Separately, the feelings request still uses a fixed host while the other requests follow the configured database address. It should use the configured address too.

Each coroutine in QueryMinimal waits until the WWW reports no error, uploadProgress == 1 and isDone. It then decides whether the payload is usable by comparing text[0].ToString() to "[". When the server answers with an empty string, text[0] is out of range and throws. The intended fallback, leaving keepTryingFigure at 0 so the request is retried, never runs. Using StartsWith("[") expresses the same test but simply returns false for an empty string. That way empty and malformed replies take the existing retry path. I prefer it to adding a separate length guard before the index because it keeps the condition a single readable check. The same pattern shows up in QueryFigure_Statement and QueryPlayer, where QueryPlayer looks for "{". Those should get the identical fix so that no caller still crashes on an empty reply.

PublicMinimalFeelingsStart builds its URL from a hardcoded host, while Globe.databaseURL exists for exactly this purpose. I'll build the URL from "http://" plus Globe.databaseURL, keeping the rest of the path, editionActive and the "01.txt" suffix unchanged. A test should pin down three things. An empty-body response leaves the keep-trying flag at 0 without an exception. A body starting with "[" sets it to 1. The feelings URL reflects whatever databaseURL is set to.